The mascot never marks the hour. At each full hour it should play its hourly chime animation, showing the picture that matches the current hour (0–23). That gives the desktop companion a clock-like presence and puts the existing OClock animation tag to use.

The parameter class already defines event parameters for the Play and Ramen animations as static EventParameter fields, each with an AnimationGroup, a level and a timeout. Nothing defines one for AnimationTag_Action.OClock, so the main view model has nothing to play on the hour. I'm adding EventAnimation_OClock in the same style: Character layer, OClock, AnimationLevel_2, a 10 s TimeOut. The hour is not part of the parameter. The view model passes it as the dialog item's Time, and that value selects the picture of the "Time" layer. The doc comment should say this.

I'm using a DispatcherTimer and re-arming it on each tick, rather than a fixed one-hour interval, because fixed intervals drift. A tick can fire slightly early, so the tick handler adds a minute to now before it reads the hour, and that puts such a tick into the hour it belongs to. One quirk: ExpireTime is evaluated once, when the static field initializes, so it is probably already past by the time the chime plays. That needs a look.

A test should pin down that a tick at 12:59:59.9 plays Time 13 (the minute added to now rolls it to 13:00:59.9) and re-arms for about an hour. It should also check that the 23→0 rollover gives hour 0.